DataCourier's debug mode misbehaves outside a real Windows install, such as in the new test harness that runs it from a temp settings folder. It writes the Aurora eldefen.ini into the system Windows folder, and it can fail to copy the report's lowercase-named .xml files into the debug output folder. Debug runs should respect the redirected locations and copy those files.

When the caller is Aurora, the debug setup reads SystemRoot from the environment, combines it with eldefen.ini and calls WritePrivateProfileString. That ties the run to the real Windows directory, and the variable may be missing. The redundancy file lookup now goes through CommonSettings.SettingsRoot so tests can redirect it. For the same reason I want the ini path to come from the project's shared Utility.alaWinDir() helper, not raw SystemRoot. I still need to confirm how that helper resolves its folder under a redirected settings root.

Later the temp folder is scanned with Directory.GetFiles and the pattern "*.XML" before the files are copied into strDebugOutputPath. The report is written as Report.xml. Where pattern matching is case-sensitive, "*.XML" misses that file, so I'm using "*.xml". On Windows matching ignores case, so uppercase .XML files still match there. On a case-sensitive file system they would be missed, which I accept. A test should turn on debug mode with a debug path, run a job, and check that Report.xml lands in that path.